The game cannot yet be built and run outside the Unity editor, for example from the command line or under tests. It should compile cleanly there. Callers that only want selectable themes should also be able to ask for them without naming both filter flags.

Today `GetThemeList(bool addSelectables, bool addUnselectables)` takes `GetThemeList()` and splits it by `IsThemeSelectable`. Both flags are required, and passing both false gives an empty list. Asking for the selectable themes means writing `GetThemeList(true, false)`. The common call probably wants one argument, so I make `addUnselectables` default to false. I prefer that to another overload taking one bool: a default parameter keeps a single method. The parameterless `GetThemeList()` still sits beside it, so I need to check that no call becomes ambiguous.

The file also imports `UnityEngine.EventSystems`, which nothing here appears to use. The other scripts are dropping similar unused imports as the game is made to run outside the editor. Removing it here probably keeps the file compiling against whatever Unity surface that build provides. I should confirm that no type from that namespace is used in the rest of the file.

A test should pin down that `GetThemeList(true)` returns the same themes as `GetThemeList(true, false)`, all of them selectable. It should also check that `GetThemeList(false)` returns an empty list.